The serviceability (SLD) drift check on platform-frame walls gives meaningless numbers. The pier stiffness it depends on is a pure geometric ratio with no material or thickness in it, so V divided by it is not a displacement in mm. I want the lateral stiffness in real N/mm, so the drift is a few millimetres and can be compared with the 0.005·h limit.

Today func_ki returns 1/(4r³+3r) for a cantilever pier, or 1/(r³+3r) for one fixed at both ends, with r = h/L. That is a stiffness relative to E·t = 1. But Klat_SLU_calcola puts it in series with the joints' Kser, which is in N/mm, and verifica_SLD divides V in N by Klat_sld to get a drift it compares with 0.005·h in mm. The units don't match, so the combined stiffness and the drift are both off. I want func_ki to return the real Timoshenko pier stiffness. Bending is h³/(3EI), or h³/(12EI) when fixed at both ends, with I = tL³/12. Shear is 1.2h/(GA) with A = tL. Both use legno_pannello.E0m and Gm, and t is s_pannello doubled when pannello_doppio is set. I keep the L ≤ 0 or h ≤ 0 guard returning 0.

The test builds the demo platform-frame structure with wind and snow and runs the structure calculation. For every wall it checks three things in the first SLD row. The limit r[0,2] equals 0.005·h_media. The drift r[0,6] lies between 0.1 mm and that limit. And r[0,6] equals r[0,4]/Klat_sld. The lower bound catches a drift that has collapsed to nothing, and the upper bound catches the old unit mismatch.